When I close a project and press Cancel at a document's "save changes?" question, the Project tab may already be closed even though the project stays open. Closing a project should be all-or-nothing: a Cancel must leave the project with all its tabs.

Today CloseProject calls CloseAllEditors, which probably closes the editors in container order. If the LingoProjectEditor comes before a modified document, the Project tab is gone before the document asks its question. A Cancel then makes CloseProject return false, so the project is still loaded but has lost its tab. I don't want to change the order CloseAllEditors uses for every caller. Instead, CloseProject closes the contained editors itself, ordered by whether each one is a LingoProjectEditor. The sort puts false first, so documents close first and the Project tab closes last. OrderBy is stable, so the documents keep their relative order. It also buffers the sequence before the loop starts, so closing editors while iterating is fine. The File List pane and the project itself still close only after every editor has closed.

Elsewhere the modified checks change from Modified > 0 to Modified != 0, probably so that a non-zero negative value also counts as modified and its question actually appears. A test should open a project with a modified document placed after the Project tab and close the project. Pressing Cancel must leave both the document and the Project tab open and CloseProject returning false. Confirming must close everything, including the File List pane.